On a machine whose regional settings use a comma as the decimal separator, the transaction form works out its totals wrongly. The amounts in the total, shipping, tax and subtotal boxes are written in the machine's own number format. The recalculation reads them as though "." were always the decimal point, so a value like "12,50" turns into 1250 or fails to parse. As a result, the derived subtotal and the stored total amount come out wrong. The form should read back amounts in the same locale they are displayed in.

Two recalculation paths read the text boxes back into doubles. One takes txtTotal, txtShipping and txtTax and writes the difference to txtSubtotal. The other sums txtSubtotal, txtShipping and txtTax into _totalAmount, which payment validation checks against zero. Both call double.TryParse with NumberStyles.Any and NumberFormatInfo.InvariantInfo. Writing goes the other way: txtSubtotal is set through string.Format("{0:f2}", ...), which uses the current culture. So under a comma-decimal locale the form writes "12,50" and then reads it with invariant rules. Because NumberStyles.Any allows thousands separators, the comma is probably taken as a group separator and the value becomes 1250. Some other text may simply fail, and TryParse then leaves a zero. A zero here could make validation treat a real amount as empty.

The code offers two fixes: switch the display side to the invariant culture, or switch the parsing side to the current one. The format call writes the amounts to the boxes in the machine locale, and users type in that locale too. So I parse with NumberFormatInfo.CurrentInfo in all six calls and keep NumberStyles.Any, so currency symbols and group separators still pass. The comment should then describe the locale as the source of the decimal point instead of claiming "." always is.

Other places in the form or related forms probably parse or format amounts with the invariant culture too, and these still need a look for consistency. A test should run under a comma-decimal culture such as de-DE and under en-US. It should set the boxes in that culture's format and check both the computed txtSubtotal and _totalAmount. It should also check that a value with a thousands separator still parses correctly.